The card-ID and back-image path getters carry needless clutter: a string converted to a string again, and temporary variables that exist only to be returned at once. This makes the code harder to read for no benefit. The card logic should be tidied so it reads plainly, while every card ID and back-image path it returns stays exactly the same.

In the card ID getter, the fragment branch takes BaseID when its fifth character is an underscore and caches `BaseID.ToString()`. BaseID is probably already a string, so the call only adds noise. Null cannot be a new concern, because `BaseID.Length` is read before that point and would fail first. So assigning BaseID directly gives the same value. The back-image getter checks FrontImageFilePath for "Front_", "Doom_" or "Hope_". Each branch builds a `newPath` local and returns it on the next line. Returning the Replace result directly is equivalent and shorter.

I am keeping the order of checks, the Replace arguments, the existing comment and the null fallback untouched. The point is readability, not changing which paths come out, and any change to those semantics belongs in its own piece of work. Other files probably get similar tidying and still need a look. A test should check that fragment IDs, non-fragment IDs and the back path for each of the three prefixes, plus the null case, match their current outputs.